GetDocumentProperties and SetDocumentProperties currently force callers to hand over an uninitialized dictionary and always receive one the method fills itself. Callers that already hold a collection of property values want to pass it in and have the methods work with it, without losing what the dictionary already contains.

Both static methods take a Document and declare the Dictionary<string, string> collection as an out parameter. With out, C# forbids the method from reading the incoming value before it assigns one, so the caller's existing dictionary can never carry information in. That is the limitation: callers cannot seed or reuse a collection. Switching to ref opens a two-way channel. The caller can still get a dictionary back, but now the incoming one is visible to the method. I keep the signatures otherwise unchanged rather than adding overloads, so the returned XDocument stays the same.

Edge cases: with ref, the compiler requires the caller to definitely assign the variable before the call, and it may pass null. Each method body probably needs a look to make sure it handles null or an existing instance instead of blindly overwriting it. Every call site in other files needs to switch from out to ref and initialize the variable first. A test should check that pre-existing entries survive the call, and what happens when null is passed.